The player code is full of raw angle arithmetic (Mathf.PI * 2, Mathf.PI / 2, 2 * (Mathf.PI / 3), Mathf.PI/180 and similar), written in several inconsistent forms. It also passes bare numbers to the achievement tracker for "die X times" and "use ultrafire X times". This makes the intent hard to read and easy to get wrong when achievements are reordered or angles are tweaked. I want these spots to use the project's shared angle constants and named achievement identifiers. Gameplay, particle behaviour and achievement tracking must stay exactly the same.

The player class computes angles inline everywhere. Spin wrapping in the rotation update, SmoothTurnTowardsDirection and SmoothTurnTowardsDirection2, and the charge swirl all use `% (Mathf.PI * 2)`. Particle spawns pick random rotations with `Random.Range(0f, Mathf.PI * 2f)`, and in other places `2f * Mathf.PI` or `2*Mathf.PI`. The hunter weapon spreads over `Mathf.PI / 2` and `±Mathf.PI / 4`. The reflex ultrafire steps by `(Mathf.PI/180) * 3` and fires along a three-way star built from `2 * (Mathf.PI / 3)` and `4 * (Mathf.PI / 3)`, with one arm written as `4f * ...`. SmoothTurnTowardsDirection2 also mixes in `(float)Math.PI`. The death path and the ultrafire trigger call `game.achievements.AchieveAdd(5)` and `AchieveAdd(6)` with no hint of what 5 and 6 mean.

Nothing here is broken at runtime. The problem is readability and drift. The same quantity is spelled four different ways, and the achievement indices are magic numbers. If the achievement list is ever reordered, these calls would silently credit the wrong achievement. The project already has `RGlobal` angle constants (`DEGREES_1`, `DEGREES_45`, `DEGREES_90`, `DEGREES_120`, `DEGREES_360`) and an `AchieveType` enum with `DIE_X_TIMES` and `USE_ULTRAFIRE_X_TIMES`. So the fix is substitution, not new infrastructure. Despite the "DEGREES" in their names, these constants have to be radian values, because they feed `%` wrapping and `VectorToAngle` results. I still need to confirm in `RGlobal` that `DEGREES_360` equals 2π, `DEGREES_120` equals 2π/3, and so on, before relying on them. In the same way, I need to check that `AchieveType.DIE_X_TIMES` casts to 5 and `USE_ULTRAFIRE_X_TIMES` casts to 6. If either is off, the change breaks silently.

For the reflex star, I could add a `DEGREES_240` constant, but `2 * RGlobal.DEGREES_120` states the geometry directly and needs no new constant. For the `(float)Math.PI` in SmoothTurnTowardsDirection2, switching to `Mathf.PI` is the natural choice: it is already a float, so no cast is needed, and it matches the rest of the file. It also reads better than reaching for a `DEGREES_180` constant in a "turn away" offset. I leave `game.VectorToAngle`, `AngleDiff` and the cap logic untouched.

Edge cases are about float rounding. `2 * DEGREES_120` may differ from `4 * (Mathf.PI / 3)` in the last bit, and `DEGREES_1 * 3` may differ from `(Mathf.PI/180) * 3` depending on how the constants are computed. These are far below anything visible, but the ultrafire angle accumulates across `ultrafire_cycle`, so it is worth a glance. The wrap behaviour stays as the existing comments describe. Because C# `%` keeps the sign, rotation3 stays in (-2π, 0] and `rotation` in (-2π, 2π). Only the divisor's spelling changes, not its sign or magnitude, so those comments remain accurate.

The other call sites in the file are out of scope. Enemies and projectiles probably have the same patterns, but the task is limited to this class, and `CreateProjectile` and `CreateParticles` signatures don't change.

A test should pin down three things. First, the achievement calls still hit indices 5 and 6. Second, the hunter spread stays within [0, π/2] for pairs and [-π/4, π/4] for singles. Third, the reflex star fires at `ang`, `ang + 2π/3` and `ang + 4π/3` across the three cycle phases. A tolerance check that wrapped rotations stay strictly inside ±2π after many frames would also guard against a wrong constant value.